On the player profile screen, a hero with all six item slots equipped upgrades colour automatically. If FillInfo runs again during the two-second wait before the server request, for example because the player switches to another tab, a second upgrade starts and the colour-up request goes out twice. The profile should send exactly one colour-up request per upgrade. Separately, dragging or tapping the 3D preview when the hero has no model prefab should do nothing rather than fail.

FillInfo counts the equipped slots, and when slotsFull is 6 it starts the SetUpgradeColor coroutine. That coroutine plays the colour-up animation, waits two seconds, and then calls ServerSide.UpgradeColor. Nothing stops FillInfo from passing the same check again before the reply comes back. A tab change inside the two-second window is enough, so a second coroutine runs and a second request goes out. The existing comment only covers the rerun after the reply, where the count is expected to fall below 6.

I'll keep a private isUpgradingColor flag. The coroutine sets it at the start, the server callback clears it before handling resp, and the slotsFull check also requires the flag to be false. I'm choosing a flag over keeping and stopping a Coroutine handle because the wanted behaviour is "only one upgrade", not "restart the upgrade". Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so a flag left set after the screen is hidden would block every later upgrade. I'll clear it in a new OnDisable. Clearing it in the callback still lets the rerun after the reply work as before.

RotatePersonage and PlayerPreviewClick use previewPlayer directly, and it is probably null when there is no model prefab for the hero. Both will return early in that case. In PlayerPreviewClick the guard goes after the isRotating reset, so ending a drag still clears that state.

The test should give hero 11 six items and call FillInfo on another tab during the wait. It should then wait for the colour to become green_1 and the request queue to empty, and check that "hero/colourup" appears exactly once in the log. After that it should drag and tap the preview with no model present.